When the player clears the final level, the "All levels cleared" panel does not show up properly. It has no image, so it neither renders as a panel nor appears in the screen state. The jeep in the third level also moves too slowly to pose a real threat. The player should clearly see the end-of-game panel, and the jeep should be a credible threat.

Today the scene builder creates `gm.lastlvl_box` with `Obj`, so it is a bare, inactive GameObject. It holds a "congratulations" text and a "home" button but has no Image behind them. The sibling `box_lvlCom` is a real panel and shows up in the screen dump as "box_lvlCom: image". The last-level box probably does not show up that way, so a test that finishes level 19 and expects "lastlvl_box" in the output cannot find it. I will build it with `Add<Image>` instead, still parentless and inactive, and take its `gameObject`. Its children and `gm.lastlvl_box` keep working unchanged.

For the jeep spawned when `i == 2`, I am raising the NavMeshAgent speed from 6 to 8 so it reaches its waypoints and the target sooner. In the GameManager, `AmmoPack` is currently set before `SwitchGun`, so the gun that ends up active probably never gets the level's bullets. I will assign it after the switch. Tests should pin down that the chosen Shotgun has 15 rounds and that the last-level box appears after level 19.